Asking a valid feature why it is invalid should return an empty string. Today it throws a null reference exception instead. Separately, when a geometric operation produces a geometry collection, the result should be an empty multipolygon's well-known binary rather than depending on whatever the variable already holds.

The invalid-reason method builds a JTS geometry from the well-known binary and reads `ValidationError` from `IsValidOp`. The comment itself notes that this is null for a valid shape, yet the code calls `ToString()` on it unconditionally, so every valid shape crashes. I'm adding a null check that returns `string.Empty` in that case. Returning null would push the null check onto every caller, and an empty string matches the idea of "no reason". The test should assert that a valid feature gives an empty string, and it should keep the bow-tie case still reporting "Self-intersection".

In the other method, when the JTS result's type name is "GeometryCollection", it returns `multipolygonShape.GetWellKnownBinary()` without assigning that variable in this branch. Whatever it held earlier leaks into the result, or it may even be null. Creating a fresh `MultipolygonShape` makes the output a well-defined empty multipolygon. I should check how `multipolygonShape` is declared and used earlier in that method.